The instrument configuration form's code builds with a pile of avoidable compiler warnings. It has exception variables that are caught but never used, locals that are assigned and never read, a registry key that is never opened, and redundant casts, `ToString` calls and throwaway assignments. The noise hides warnings that matter and makes the configuration and host-lookup paths harder to read than they need to be. I want this file tidied so it compiles cleanly of these warnings. Configuring an instrument, releasing devices, reading the instrument name and resolving hosts must behave exactly as they do now.

Most of what the compiler complains about here falls into two groups. Several catch blocks name an exception they never touch: `catch (SystemException exp)`, two `catch (Exception exp)` blocks that just return false, the host-alias lookup's catch, and `catch (SocketException e1)` in the reverse lookup. Separately, there are locals that only relay a value. `strAppName` is a copy of `MSSCICAPPNAME`. `collRelatedOBj` exists only to be boxed into `collRelatedOBj1`. `objTemp` is cast back to `CDevice` even though the dictionary value already is one. `objt` exists only to be cast to string, and `pTemp` holds `AddressList`. `keyTOFSIMS` is declared, only ever set to null, and still null-checked in the cleanup. None of these carry logic, so dropping the variable names in the catches and inlining the relays should leave behaviour as it is.

`InitObject` takes its related objects by ref as `object`, so I still need a real `object` local to pass by ref. One local holding the empty `IChemDataAccess` array is enough. The extra typed array and the comment about boxing add nothing. The three `bRes = false;` lines just before `bRes` is reassigned from `ConfigureLCDevice`, `ConfigureADCDevice` and `ConfigureCTCDevice` are dead stores. If one of those calls throws, the assignment never completes, and the `false` in between was never observable anyway. In the DOP IMO check, the result of `ObjDOPIMO.Get` goes unused, but the call itself is the probe whose exception triggers creating `LocStr`. The call has to stay; only the unused `obj` goes.

Some edits need a closer look. `(object)m_ctlConfig != null` becomes `null != m_ctlConfig`. That is only equivalent if the type of `m_ctlConfig` does not overload equality, so I still need to check that type before relying on it. `GetDevice((long) tid)` loses its cast. That is probably fine if `tid` is already a long, or converts implicitly to the parameter type. Otherwise overload resolution could pick something else, so I'll confirm by compiling. `exp.Message.ToString()` on a string is a no-op, and removing it changes nothing.

`strsHostName[0].ToString()` is the one spot where behaviour can differ slightly. If the first alias were null, the old code would throw, get caught, and fall through to whatever the method returns after the catch. The new code would return null directly. `Aliases` entries from the resolver are probably never null, so I accept this. I'll note it rather than add a guard, since a guard would be new logic in what is meant to be a pure cleanup. Inlining `objHost.AddressList[0]` keeps the same index-out-of-range behaviour for an empty list, which the surrounding catch still handles.

I'm not touching any catch that actually reads its exception, such as the one that shows "Unhandled Exception" with the message, or the address lookup's `exp`. Nothing outside this file should need to change, because every edit is local to a method body and no signatures move.

To verify, a build of this file should no longer report the unused-variable and unassigned-variable warnings, and must not pick up new ones. The behaviour to confirm is a full configuration run. The progress bar should still step through the LC, ADC and CTC stages and stop on the first failing device. Closing should still null out each device's `DataAccess`, and the instrument name textbox should still populate. Host alias and IP lookups should give the same results for both resolvable and unresolvable names.